Several Unity scripts name their fields in ways that cause trouble. In the magic-slot manager, a field called `name` hides the `name` that every MonoBehaviour inherits, and the compiler warns about it. Its sibling `exp` says nothing about what it holds. Both fields point at the skill's name and explanation text objects. I want these fields to have clear names that do not clash, with no change in behaviour, so the build is quieter and the code is easier to read.

In the magic-slot manager, Start looks up two child GameObjects, "skillexplain" and "skillname", and stores them in fields named `exp` and `name`. In the selection handler, picking a new slot index `k` writes the magic data's explanation into the first one, with underscores replaced by newlines, and writes its name into the second. Picking the same index again clears both texts to a single space and sets `nowchoise` back to -1. The field `name` is a GameObject that hides the string `name` inherited from Unity's Object. That draws a hiding warning, and readers will easily mistake it for the object's own name. `exp` is only vague.

I'll rename them `explain` and `skillname`, after the child objects they are fetched from. I could silence the warning with `new` instead, but that keeps the confusing shadow. A plain rename is clearer and changes no behaviour. I'll change every use inside the class. I still need to check whether anything else in this file uses bare `name` and means the inherited property. Those uses should keep pointing at the inherited member once the field is gone. Both fields look private by default, so other scripts probably do not refer to them, but I should still search to be sure.

The same kind of clean-up fits other scripts that hide `name` or have unclear field names, such as the reward screen's card name text. There is nothing new to unit-test here. A manual check should confirm that selecting a slot shows its icon, explanation and name, and that selecting it again clears all three.